Level 701 lies past the map's last level and is reached once level 700 is won. Its tutorial dialog introduces the fly ("mouche"). The flying Voodie must sit on the board exactly where that tutorial points. If it sits anywhere else, the tutorial aims at an empty cell. I want a regression test that guards this placement.

Level 701 is an edge case. No map button leads to it. It starts the way the map starts any level, but only after level 700 is won. Nothing in the obstacle tests covers this path yet. If board generation or obstacle placement for levels beyond the map changes, the fly could move while the tutorial keeps pointing at the old cell. I can't be sure the current code is right, so the test is what tells me. If it fails, the placement logic needs a look.

The test mirrors the real flow. It loads scene 0, steps the engine once, records level 700 as won with SqlQuery.insertLevel(700, 3, 1, 1, 300), then calls GameControll.instance.loadLevel(701, "Defend"). After running for 6 seconds, the dialog should be up. I assert that DialogText starts with the fly introduction, so I know the tutorial actually fired. I also assert the whole of row 5 as one string, which pins the fly's "F" and every cell around it, rather than only checking that a fly exists somewhere.